In BBreaker, a non-continuous object is meant to be taken by each ball only once per turn. Right now it records which balls hit it but never checks that record, so the same ball can trigger it again and again in one turn. That gives extra effects and hit visuals.

Today OnTrigger always calls base.OnTrigger, turns on the hit effect, and runs the rest of the trigger logic. When m_continuous is false, it adds ball.Id to m_userChecker, and per the comment that set is cleared on each DecreaseUses call. Nothing reads the set, though. The bookkeeping exists but has no effect, and a ball that touches the object twice in the same turn gets handled twice.

The simplest fix is an early return at the top of OnTrigger when the object is not continuous and m_userChecker already contains the ball's id. That way, neither the base handling nor ActivateHitFx runs for a repeat hit. I'd rather guard here than in the base class, because the continuous/non-continuous distinction lives in this class. Continuous objects stay unaffected. I'll also update the comment at the Add call to say the id is checked on the next trigger. A test should show that a second hit from the same ball in one turn does nothing, and that after DecreaseUses clears the set, the ball counts again.